Reviving with coins always costs the first revive price, however many times the player has already revived in the level. The constants define three revive prices (Revive_Coins_1, _2 and _3), but only the first is ever charged or shown. The price should rise with each revive in a level: the first price for the first revive, the second for the next, and the third for the third and every later one. The revive panel should show the current price and enable the coin button only when the balance covers it. Revives by video count toward the escalation too.

Right now UIManager.UpdateRevivePanel sets the coin label to Revive_Coins_1 and enables reviveCoinsButton only when the balance is at least that amount. ReviveByCoins checks the same constant and deducts it. RALVENIXGameConstants already has a static reviveCounter, but neither revive path increments it, so nothing knows how many revives have happened. That is why the higher prices are never used. The counter's placement suggests GameManager.Awake resets it per level, but I should confirm that before relying on it.

I plan to add one derived price next to the counter. It returns Revive_Coins_1 when the counter is 0, _2 when it is 1, and _3 otherwise, so the fourth and later revives stay at the third price. Both UIManager methods should read that price instead of Revive_Coins_1. I could compute the price inline in UIManager, but the check, the label and the deduction must agree, so one shared property is safer. The counter has to go up on every successful revive. In ReviveByCoins that means after the deduction and not on the early-return path, so a refused tap doesn't raise the price. The video reward handler in RALVENIXAdHelper, where it restores maxDamage, needs the same increment. The XML doc comments on both UIManager methods still refer to Revive_Coins_1 and should be updated.

On tests: the existing timeout test reaches the revive panel with the counter already at 1, so its label should read the second price there. That is probably because an earlier revive in that test has already been counted; I'll check the setup. ReviveByCoinsPaysAndPlayGoesOn becomes a loop over prices 1, 2, 3 and 3 again. Each pass sets the balance to price plus 5, crashes, and asserts the REVIVE state, the label text and an enabled button. It then taps, and expects a balance of 5, the INGAME state and currentDamage of 5. The "wait 2" before each collide gives the car time to reach the wall again after being revived.

The last case matters most. Set the balance to Revive_Coins_3 minus 1, which covers the first price but not the current one. The button must be disabled, and a tap must leave the balance unchanged and the state at REVIVE. This confirms that the guard in ReviveByCoins uses the escalated price and not the old constant.